The hex color validator rejects every ordinary color. Values such as #FFF or #A1B2C3 fail, because parsing trips over the leading '#'. Even once a six-digit value parses, the range check keeps only values above the largest RGB value, and no six-digit value can reach that. The character-class pattern also lets commas through, so a string like "#,,," gets past the shape check. Valid three- and six-digit hex colors up to #FFFFFF should be accepted, and strings with commas or other stray characters should be rejected.

Right now ExtractHexValue passes the whole string, '#' included, to int.TryParse with NumberStyles.HexNumber. That style does not allow the prefix, so the parse fails and the method throws a plain Exception for every input. If that were fixed on its own, the validation branch would still be wrong. It returns true only when hexValue > MaxRgbValue, but a six-digit hex number is at most 0xFFFFFF, so the check rejects everything. The comments even describe this behavior as if it were intended, which it cannot be.

The smallest fix is to parse value.Substring(1). The regex has already confirmed the string starts with '#', so skipping one character is sound. I could also trim a '#' or use a different parse style, but Substring matches the shape the regex guarantees. The comparison becomes hexValue <= MaxRgbValue, so every six-digit value passes, up to and including #FFFFFF. I'll update the comments and the summary line to match. Separately, both patterns use [0-9,A-F]. Inside a character class the comma is a literal, so commas match as if they were digits. I'll drop it from hexRegShort and hexRegTriplet.

Tests should cover #FFF, #ABC, #000000, #FFFFFF and a mixed value like #A1B2C3 as valid. They should cover "#,,," and "#12,456" as invalid. The patterns have no case-insensitive option, so lowercase input like #fff is probably still rejected; I'll confirm that is intended before pinning it in a test. I also need to look at how the three-character branch and the reserved values (such as SecondReservedValue) interact with the result, and whether callers relied on the old throwing behavior.